Today the play harness builds scenes only as a player's build does. The developer tools are never present: the debug canvas at the title scene and the per-level debug buttons. Playing or testing them as a development build would show them is not possible. I want play to accept a --debug option that builds them, and I want tests to be able to ask for the same.

Right now Main scans the args only for --save, then calls Start(save). Start resets the engine, creates the save folder, points Application.persistentDataPath at it and installs SceneBuilder.Build as the scene builder. Nothing tells the builder whether this is a development build. SceneBuilder.Build is handed to the engine as a plain function of the index, so I can't pass an extra argument through it. I'll keep a static DeveloperTools switch on SceneBuilder and set it in Start, right after Engine.Reset.

Start gets an optional developerTools parameter defaulting to false, so existing callers keep building scenes without the developer tools. Main passes args.Contains("--debug"). Because the switch is static, Start has to assign it every time and not only when it is true. Otherwise a debug run would leak into the next non-debug Start within the same process, which matters for tests that boot repeatedly. The test helpers Boot and Level should forward the flag. A test should check that the debug canvas exists at index 0 only when the flag is on, and that a fresh Start without it leaves no debug objects.